The CMU wall visual-model view files have piled up `using` directives that nothing references anymore. They point at view models, services, shared geometry and notice/resource namespaces the code no longer touches. This clutters the headers, produces IDE "unnecessary using" warnings, and hides what each file really depends on. Prune the stale imports across these files without changing behaviour or breaking the build.

In this view file, the header still imports GlobalSettings, the baseplate geometry parameters, the CMUWall view-model and ViewModelBase namespaces, Library3Ds, NoticeService, the CMUWall VM and LiteView namespaces, UIPresentation.Resources and UserControls.Utilities. As far as I can tell, none of the types in those namespaces are used in the body anymore. The likely cause is that the code which needed them was moved or deleted while the imports stayed behind. The same pattern repeats in the sibling CMUWall view files and in the RectangularSlab view, so I'm cleaning them together instead of one file at a time.

I'm removing only the directives and leaving the aliases alone. `Font`, `TextAlignment` and the `FileOperations` alias exist to resolve real ambiguities, and the `BlockModel` alias renames `Coordinate3D`, so they stay. A namespace can look unused and still provide extension methods or a type name that something else would otherwise shadow, so I'll let the compiler and the IDE's unused-import analysis decide rather than judge by eye. The real check is a clean build with no new warnings and the CMU wall views still rendering as before. There is no behaviour to pin with a unit test, so a successful compile is the meaningful guard.